The intermediate-pressure calculation in CalcIntPress keeps recursing until successive inlet-pressure estimates agree within 0.01 psia. A sizing case that never converges recurses until the stack runs out and the process crashes. Instead, it should stop after a bounded number of attempts and return its last estimate.

CalcIntPress computes a new Pi from the case's inlet pressure. If Pi differs from sizeCase.inletPress by more than 0.01, it copies the case with inletPress set to Pi and calls itself again. Nothing limits how many times this happens. An oscillating or diverging case, which probably depends on the fluid data and attenujet configuration, ends in a stack overflow. In .NET that kills the process and cannot be caught. The smallest fix is to pass a depth counter as an optional parameter defaulting to 0. Callers keep their signature, and the recursive call passes depth + 1. I add depth < 100 to the existing tolerance check, so at the cap the function simply returns the Pi it just computed. I keep the recursion rather than rewriting it as a loop, to keep the change small.

A case that converges within 100 recursive calls behaves exactly as before. The last estimate returned at the cap is not guaranteed to be accurate, and nothing tells the caller that convergence failed. That is worth a follow-up look. A test should feed a non-converging case and assert that the call returns instead of overflowing. A second test should check that a normal case still converges within the tolerance.